The host's screen dump lists on-screen GUI items and playing sounds, but not the 3D HUD of each speedometer. A test or reviewer reading the dump cannot tell which HUD parts are visible or where the needle points. The dump should report each visible HUD part and the needle's angle.

Today the "screen:" section of the dump prints each entry of GUI.drawn whose alpha is above 0.01 and whose what is not empty. After that it prints each playing AudioSource with its clip name and volume. The speedometer draws with renderers in the scene, not through GUI, so none of it shows up in the dump. I'll find every enabled Speedometer and walk the Renderers under it. Textures alone can't show where a needle points, so a renderer whose name starts with "needle" prints its local z rotation instead. I pass that through Mathf.DeltaAngle from 0 so it reads as a signed angle, not 0–360, and format it with no decimals so small float noise doesn't change the output.

Every other shown renderer with a mainTexture prints its texture name. I skip renderers that are disabled or whose game object is inactive, since those aren't drawn. Culture-invariant formatting keeps the number stable. A test should pin down which parts appear and the needle's angle at a known speed.